Several tutorial commands use vague local names such as `obj` or `b` for the sprite, log entry, building or offset they work on, which makes the position and tap-area code harder to follow. The wanted outcome is descriptive names with behaviour unchanged.

In TutorialBattleWaitBR the setup finds a game object and starts from its local position. It walks up the parents to the UI root, adding each parent's local position. It then adds a vector named `b`, which is (-50, 0, 0), so the effect sits 50 units left of the sprite. That point is passed to ShowEffect and SetTapArea. The name `b` says nothing about what the vector is for. I rename it `effectOffset` so the name matches the comment next to it. The sibling commands follow the same idea and get names that say what they hold: `logObject`, `brSprite` and `building` in place of `obj`.

This is only a rename. I keep the values, the parent walk and the call order exactly as they are. The walk sums only parent local positions and ignores parent scale and rotation, and I leave that alone. No test should notice any change. Each rename just needs to be applied to every use of the old name, and the code needs to compile.